The product web service needs to be split across several source files so its methods can be organised by area. Today it is one single class file. It also uses the newly namespaced enums and must not hit name clashes between model and business types such as ProductData.

ProductService is currently one non-partial class implementing IProduct. To spread its members over more than one file, it has to be declared partial, as CustomerOrderService is also becoming. The enums it relies on probably now live under BraveRel.Model.Enum, so I need to import that namespace. With BraveRel.BLL and BraveRel.Model both imported, the bare name ProductData is probably ambiguous. I'll alias ProductData to BraveRel.Model.ProductData rather than qualify every use. The sibling service files settle the same clash by writing Model.ProductData or BLL.ShoppingCartShareRecord, but an alias keeps this large file's body untouched.

In the share-pricing block, reProductShareData holds the result of SetProductSharePrice but nothing reads it afterwards. I'll drop the assignment and keep the call, which probably still sets the ShareProductData entries themselves. A build check should show the class compiles cleanly. A test should confirm that the returned list still carries the share prices.